When the player looks away from the chest of drawers (Comoda2) into empty space, its open-drawer flags and on-screen prompts stay as they were. Pressing the key can then still act on a drawer the player is no longer looking at. A miss should clear everything.

Right now Update casts a ray from Camera.main through the mouse position for 1.5 units. Inside the hit branch, each tag check sets its abre flag and shows its imagem prompt, and it clears them again when the hit carries a different tag. If Physics.Raycast hits nothing, there is no branch at all. Whatever flag and prompt were last set stay set, and the comment above the ray says so. The fix is an else branch on the raycast that sets abre through abre5 to false and deactivates imagem through imagem5. I keep the per-tag resets inside the hit branch as they are. I am not adding a reset at the top of Update, because that would change how the key handling earlier in the method reads the flags. I also update the comment to say a miss clears everything.

The same pattern is going into comoda, valvulas, coletarOuro and the other raycast scripts, so this class should behave the same way as they do. One edge case: when a drawer's object deactivates itself after opening, the next frame misses and clears the prompt. That is the point of the change. A test should check that after a frame with the camera facing empty space, every imagem prompt is inactive and no drawer flag is still set.